On the role info screen's elemental-attribute page, the elixir bag goes stale within one opening. If I take 乙木丹, my 木灵根 rises and the page shows the new value. But if I then take 五行丹 from the same bag without closing it, the game tip at the end of the taking-drugs panel still shows the 木灵根 value from before the first elixir. Players read that tip to see where their roots stand, so a wrong number is misleading. The tip should show the root as it is now, including elixirs taken earlier in the same bag session.

The refresh path on this page already redraws its own widgets: the attribute bars are rebuilt with their max values. After that it calls Bag.UpdateDisplay() and then Bag.SetRoleIndex(roleIndex). The page figures are right after the first elixir, so the problem sits in what the bag hands on when the next elixir is used. My working theory is that UpdateDisplay only re-renders the bag from the data node it was given when it opened. That node holds a CommonSelectBagNode<AttrPotionEffectExInfo> whose characterItem was captured then. The second elixir's flow, and so the eleAttributeTips on Panel_TakingDrugs, probably builds its "before" numbers from that old characterItem. I still need to confirm that by tracing how the bag passes the character into the drug panel.

The fix I want is to stop redrawing and instead give the bag fresh data on every refresh. That means a new CommonSelectBagNode<AttrPotionEffectExInfo> with characterItem set to the page's current DisplayedData. I keep SetRoleIndex after it so the role index is applied to the new data rather than overwritten by it. I could instead patch the tips panel to read the role's live attributes. That would fix only this one symptom and leave the bag holding a stale character for anything else that reads it. Feeding the page's own current data back in keeps the bag and the page in agreement.

There are side effects to check. SetData may reset the selection or rebuild the item list, which is probably fine because a used elixir should drop out of the list anyway. I need to check that SetData with a brand-new node does not close the bag or lose the scroll in a way that breaks taking a second elixir. I also need to check that DisplayedData is the refreshed character at this point and not the old one.

The test should follow the player's real path:
- Give a fresh character on a later main node one dan_mu_01 and one dan_wuxing_01, and mark the latter as obtained so its function is open.
- Open the role info tab for elemental attributes and open the bag.
- Pick the ItemSelectView whose data is ItemConfig.dan_mu_01, press PutBtn, and wait until the player no longer owns it.
- Read EleWood from the main role under the world lock, and wait until the screen shows that value divided by 100 followed by a slash, which confirms the page itself updated.
- Without closing the bag, pick the remaining item, put it, wait for the cooldown text to appear and clear, then press btns_0 ten times and wait until eleAttributeTips is visible.

The assertion is the key part. Find the row whose name matches the EleWood attribute's display name from CharacterAttrHelper, and check that its value text equals the wood value divided by 100. Checking by name rather than by row position keeps the test from depending on the order of the rows. Using the value read after the first elixir proves the tip reflects the risen root, not the one from when the bag opened.